The RPD-41227 Renewable Energy Production Tax Credit screen builds its Schedule A grid by hand, repeating column and grid setup that the shared screen layout should own. The grid should come from the shared layout, like the other New Mexico screens, with the row ID column still hidden.

Right now InitializeComponent calls ZentaNexScreenLayout.Lay and then, only if dgv41227SchA has no columns, adds three text columns itself: "Credit claimed ($)", "Total credit ($)" and a hidden "ID". It assigns them to nm_rpd41227_crd_claim, nm_rpd41227_tot_crdit and nm_rpd41227_schaID. It then sets full-row selection, turns off multi-select and turns off the new-row line. The Count == 0 guard suggests Lay can already create the columns. The PTE-D screen is dropping the same kind of block, so column and grid setup is probably meant to come from the shared layout now. Keeping a second copy here risks the two copies drifting apart.

I am cutting InitializeComponent down to hiding nm_rpd41227_schaID. The row ID is only a lookup key, and nothing in this screen would hide it otherwise. Before relying on that, I still need to confirm two things. First, that Lay assigns the nm_rpd41227_schaID field; if it does not, this line throws a null reference. Second, that it applies the same selection, multi-select and add-row settings. A test should check that the grid has its columns in the expected order, that the ID column is hidden, and that selecting a row still selects a single whole row.